Several local variables in the appointment screen's code-behind have names that say nothing about what they hold: item1, item2 and item5 for the combo box entries, gets for a button returned by checkInServiceList, and fendBtn for the element that raised a click. Anyone reading the time-box setup, the service button refresh or the category click handler has to work out from context what each one is. Please give them names that describe their role, so the code is easier to follow and maintain. Nothing the user sees or does should change.

The time-box setup fills three Telerik combo boxes. Two loops each run timePerHour times and build RadComboBoxItem entries with right alignment, 0/5/0/5 padding, font size 20 and two-digit minute text. One loop adds to comBoxStartMinute and the other to comBoxEndMinute. The comment above the second loop explains why there are two sets: a WPF element can have only one logical parent. The items in these loops are named item1 and item2. A third loop fills comBoxEndHour with entries whose Content is the period and hour and whose Tag is the short time string, and that item is named item5. Those numbers look like leftovers from some earlier count, and nothing else in these loops uses them. A reader could easily suspect that item3 or item4 exists somewhere and is missing. I'll name them startMinuteItem, endMinuteItem and endHourItem, after the box each one goes into.

In the service button refresh, the result of checkInServiceList(btn, selectedSubCategoryId) is held in a variable called gets. Its Name, Content, Visibility, Background and Foreground are copied onto the real button btn only when it is Visible, and the brushes are copied only when they are non-null. It is never added to the panel; it only carries values. I'll call it scratchButton, which says it is a temporary carrier and not the button on screen. I have not checked what checkInServiceList builds or returns beyond its Button return type, so the name should describe how the variable is used here and nothing more.

In the category click handler, e.Source is cast with as to FrameworkElement and stored in fendBtn. It is then compared by name against "btnTopCategory" or "btnSubCategory" plus the category id. The name is unclear, and "clickedButton" states what it is: the element the user clicked. The type stays FrameworkElement, because the handler only needs Name.

I'm deliberately doing nothing beyond renaming. The two minute loops are nearly identical and could be folded into one helper, but that is a structural change the task doesn't ask for. The duplication is also on purpose, as the comment explains, so a careless merge could end up sharing item instances between the two boxes. The Console.WriteLine of the tag, the null-unsafe use of the result of the as cast, and the Content.ToString() call all stay as they are. Changing any of them would alter behaviour, and this change is meant to be pure naming.

Because all of these are method-local variables, nothing outside these methods can refer to them, so no other file has to change. The one thing I must get right is catching every use inside each scope. That includes the Console.WriteLine argument and both the null check and the right-hand side of each Background and Foreground assignment, so that the code compiles and no old name is left behind. The new names must also not clash with anything already in scope, such as btn, item or idx, and I'll check that.

Since behaviour doesn't change, no new test is needed. A build plus a quick manual check will do: open the appointment screen and confirm the start and end minute boxes list the same values. Confirm the end hour box shows hours from the start hour through the close hour. Confirm that clicking top and sub categories still redraws the service buttons with the right labels and colours.